The field-building helper in the charcoal screens renders application-object (lookup) fields as plain text boxes, so users cannot pick from the list of valid values. The field's validation handler also gets the wrong control as sender, and it can be called without event arguments. Such fields should appear as fixed drop-down lists, and validation should always see the actual field control.

Today the helper chooses the control from one test on the component type. A BrabevexBoolean gets a CheckBox labelled with the caption, and everything else gets a TextBox. Only BrabevexText is linked to its control through EKControl. A BrabevexAppObject therefore ends up with an unlinked TextBox, which is why its choices never appear. I'll add a branch that gives BrabevexAppObject a ComboBox in DropDownList style, so the user can only pick a listed value. I'll then set that component's EKControl to the combo, the same way the text case is set. The newer detail forms use a ComboBox for their app-object field too, such as cpoClassificacao, so this matches. Width and position logic stays as it is, so the combo gets 120 like the text boxes.

The validating handler is wired straight to Campo_Validating today, so the sender is whatever the framework passes, probably the component rather than the control. I'll wrap it in a closure that always passes the built control caixa and substitutes a fresh CancelEventArgs when e is null. A test should check that an app-object field yields a DropDownList ComboBox attached to EKControl, and that validation works with both a null and a non-null event argument.